The staging scanner list report is an empty shell. Every output method, including PrintReport, SaveRTFReport, GenerateFixedDocumentReport and GetResourceInfo, throws NotImplementedException. Callers that want to print it, save it, or attach resources and summary info crash. It should produce a real report like the other reports in NGReporter.

Right now StagingScannerListReport declares its own margins, PaperSizeIndex and an int PageOrientation. Every method on it, the getters and setters for resource and summary info included, just throws. The sibling reports (StagingOnlineScannerListReport, DataViewReport, SingleBarcodeReport) repeat the same stub block, so there is no point filling this one in by hand. I'm moving all of them onto a shared abstract ReportBase. It owns the page settings, with margins defaulting to 50 hundredths of an inch, plus the resource and summary info, and builds the RTF, CSV and FixedDocument output. Each subclass then only overrides AddBody(ReportContent).

This class becomes a subclass whose body is just AddBody. For now AddBody still throws NotImplementedException, because the list contents aren't defined yet. PageOrientation stays an int here, so unlike DataViewReport it needs no `new` shadow property. A test should check that SetResourceInfo round-trips through GetResourceInfo and that the default margins are 50. Output calls are expected to reach AddBody and throw there until the body is written.